The mod-discovery code still carries leftover noise that makes it harder to read and keeps drawing compiler and analyzer hints. There is a `using System.Collections` that is only needed for a redundant cast. Casts are spelled out where the types already line up. Some names do not say what they hold: `FileOf` takes a parameter called `configFile` that is really a key into the snapshot, and a local called `range` holds a type, not a range. I want these tidied with no change in behaviour, so the code reads plainly and the warnings go away. Related files get the same naming cleanup.

`ModDiscovery` works, but a few spots look more complicated than they are. When it builds an entry's view, `Tags` is produced by casting `entry.Description.Tags` to `object[]` before calling `ToArray()`. That cast is probably redundant, since the tags are likely already typed that way. I need to confirm the declared type before dropping it, because if the property were typed differently the result type of `Tags` would shift. In the acceptable-values branch, the array from `AcceptableValueList<>.AcceptableValues` is cast to `Array` and then again to the non-generic `IEnumerable` before `.Cast<object>()`. `Array` already implements that interface, and `Cast<object>` binds to it through `System.Linq`, so the second cast adds nothing. It is also the only reason `using System.Collections` is still there, so once the cast goes, the using can go too.

The naming fixes are local. In the range branch, `range` holds `acceptable.GetType()`, so I'm renaming it `rangeType`. Min and max are still read by reflection and passed to `TomlTypeConverter.ConvertToString` with `entry.SettingType`, exactly as before. `FileOf` takes the key that a snapshot handed to a page, not a file, so the parameter becomes `configFileId`. The error message uses the same value and keeps its wording. Renaming a parameter can break callers that pass it by name, so I still need to search for `configFile:` at the call sites.

The other files get the same treatment. In `StructAccess`, the colour lookup uses the shared `FieldNames` instead of its own inline array. I should check that it holds x, y, z and w in that order, because the r/g/b/a mapping depends on it. The `(object)` on the float branch of the conditional can go, since the byte branch already fixes the type as object. In `LocalPlayerTool`, `plate` becomes `attached`. In `ConfigForgeTab`, `gameProperty` becomes `templateSettingsPage`, `settleAt` becomes `lowestOrder`, and `button` becomes `part` in the hide and restore helpers, because those lists also hold the seed panel. The `nameof` arguments there now produce the same member names from the renamed variable.

None of this should change behaviour, so tests only need to confirm that. Discovery should produce the same `Tags`, the same range min and max text, and the same list of acceptable values. Bool still gives false and true, and enums still give their values. `FileOf` on an unknown id should still throw `InvalidOperationException` with the same message text.